The IRemoteMediaInfo COM interface describes its thumbnail and media-info calls with unreadable placeholder types: A.THM, A.YLM, A.JPM, A.MNM and A.BPC. Callers cannot see what they pass in or what comes back, so a client cannot easily ask the service for a file's streams or for a thumbnail. The interface should use the real, meaningful multimedia types. Then a small client and a test suite can call all four members by name, including the overloads that read through a caller-supplied file provider.

Today IRemoteMediaInfo has four dispatch members. Two of them are overloads that take a file name. The other two also take a source marshalled as an interface. Every parameter and return type other than the strings, ints and the ref double is an opaque nested type on some class A. That gives a caller nothing to program against. I want a client and xunit tests to make calls like GetMediaInfo(fileName, default(FILE_TYPE), default(DEC_MODEL)) and read Programs, DefaultVideoStream or Width from the result. To support that, the signatures need to name IMarshalBitmapData, IMediaFileInfo, IComFileProvider, FILE_TYPE and DEC_MODEL directly.

I keep the DispId values, the BStr and Interface marshalling attributes, the overload layout and the ref startTime parameter exactly as they are, so the COM shape stays the same and only the declared types change. The types probably live in Syromex.Multimedia.Interfaces, which this file needs to import. I assume each new name corresponds one-to-one with the placeholder it replaces, and I still need to check that the implementing class, RemoteMediaInfoHelper and the factory agree with it. Tests should pin down several things. The probe by file name should return the expected size, frame rate and tags. The provider overload should report the same streams under the caller's name. Non-media or missing files should return null. The stream-based thumbnail overload should update startTime, while the file-name overload leaves it unchanged.